In the 快三 code-transform plays, switching from one play to another (for example 猜不出, then 二同号, then 跨度) leaves the earlier play's row-click handling attached to the panel's lists. Clicking a listed row then runs handlers from plays that are no longer shown, and the ticks it restores are wrong. A row click should run only the handling of the play currently shown.

When a new play is chosen, this code unhooks the previous strategy's Execute from btnPlay.Click. It never detaches the previous m_I_CodeTransformCellClick's dgvCodeRotationNumberList_CellClick from the grids. Each play subscribes its cell-click handler to its own list on m_pnlK3Play, and that list can be a grid another play reuses, such as the one 跨度 fills. So the old handlers pile up, and one click restores ticks through several plays' token switches.

Before ProducePlayClass builds the next play, I'll walk every DataGridView in m_oK3Control.m_pnlK3Play.Controls and remove the old handler. That covers whichever list the old play hooked, so I don't have to track which grid it was. Removing from a grid that never had the handler does nothing. A null handler also does nothing, which covers the case where no cell-click play was shown before. Removal works because delegate equality compares target and method. The test should show 猜不出, then 二同号, then 跨度, record two rows, click row 0, and expect only boxes 0, 2 and 5 ticked. A saved program should also reopen with only its own rows.